The block thumbnail drawing in the design center form no longer fits the entity library it works with. Mainblok.Objects now holds IntPtr handles and not entity objects. The old type constants in EnLib.EnumObjectType are gone in favour of EntityType. Image points and texture coordinates are now read with plain indexing, not .Item. Because of this the thumbnail loop does not build or run. The preview of a block's texts, nested inserts and images should draw as it did before. Attribute texts should still be left out of the drawing.

The preview routine pushes a GL matrix and walks every object in Mainblok.Objects as an EnLib.Entity. It picks a colour, using the layer colour when _Color.Index is 256. It then branches on Type against EnLib.EnumObjectType.OBJ_TEXT, OBJ_BLOCK and OBJ_IMAGE. Images are drawn as textured vertices, and each vertex reads imagefill.Points.Item(ptstep) and imagefill.TextCoordinate.Item(ptstep). After the library change the collection yields IntPtr values, so the typed For Each no longer matches. The enum references no longer resolve, and the .Item accessors probably no longer fit what Points and TextCoordinate are now.

I will loop over IntPtr and turn each one back into an Entity with GCHandle.FromIntPtr(ptr).Target. AttributeForm needs the same treatment for blok1.Objects and should use the same pattern, so the idiom stays the same across forms. I could also add a typed wrapper property on the block, but one conversion line at each call site is the smallest step. I will map the cases to EntityType.Text, EntityType.Insert and EntityType.Image. OBJ_BLOCK becomes Insert because that branch casts to BlockInsert and calls drawalt. The colour logic, the attribute-name skip and the texture scaling stay as they are.

Edge cases: Target is Object, so the assignment depends on late binding or Option Strict being off, and I should check that. A freed handle would make Target throw, and the code would then fail before it reached _Color. Points and TextCoordinate must still have the same count, as the nearby comment warns. A test should load a block that holds a text, an attribute text, a nested insert and an image. It should check that the thumbnail draws without exceptions and that attribute texts are skipped.